When a client's targets are saved without a PAL value after the first year of life, the save still writes parameters such as height. Their energy values are empty too, though. The save should skip every parameter whenever weight, height or, beyond infancy, PAL is missing, so no partial basic data is stored.

Right now the save computes ohneGrundparameter from two checks only: whether the weight cell or the height cell in the ES_Wert column is an empty string. If both are filled, wertEintragen goes ahead for height and the other values. The comment justifies the guard by saying speichern_Energievorgaben writes no energy targets then. But PAL is a basic parameter too, and the energy values are probably computed from it. Past the infant stage, a missing PAL leaves those values empty while height and the rest still get written. The outcome is an inconsistent half-save.

I'll add a third condition to the same flag: the PAL cell is empty and warSaug is false. That way infants, who aren't expected to have a PAL, aren't blocked. I'm extending the existing guard rather than adding separate checks at each wertEintragen call, so everything is still skipped together. I'll also reword the comment to explain that the energy values computed from these inputs are empty too. A test should save an older client with weight and height but no PAL and confirm that no parameter is written. It should also confirm that an infant without PAL still saves.